In the map editor selection preload loop, the local flag that records whether a prefab was already active is named `bTempActive`, which reads as the opposite of what it means. Give it a name that says what it tracks, so the restore-to-inactive logic is easy to follow. Behaviour must not change.

In the preload loop, the flag starts as true. It is set to false only when `m_preload_prefabs[i]`'s gameObject is inactive and we force it active for the quick material update. At the end of the iteration, `!bTempActive` triggers `SetActive(false)` to put the object back. So the flag actually means "this object was already active before we touched it." The name `bTempActive` suggests the reverse, that the object is being held active temporarily. That misleads anyone reading the restore branch. I'm renaming it to `bWasActive`, which matches the existing comment "return back to normal if it was not active before."

I considered inverting the flag to something like `bActivatedTemporarily` and flipping the conditions. A straight rename is smaller and leaves the logic exactly as it is, so I'm doing that. The variable is local to this loop body, so nothing else needs updating. The behaviour to pin down is that prefabs which start inactive end the loop inactive, and prefabs which start active stay active.